The client code still lives under the `Alsaren.vCloud.Common.Client.Shared.*` namespaces. The `Shared` segment no longer fits where the code sits. It should move to plain `Alsaren.vCloud.Common.Client.*`, consistently across managers, plugins and view models, so that references resolve and the naming stays coherent.

`DataStatistics`, which implements `IDataStatistics`, is declared in `Alsaren.vCloud.Common.Client.Shared.Managers.vCloudClient`. It imports the interfaces and statistics models from `Shared.Managers.Interfaces` and `Shared.Plugins.Statistics.Models`. The goal is to drop the `Shared` segment everywhere. I'm doing it as a direct rename of namespace declarations and usings. Keeping `Shared` behind aliases or forwarding types would only leave two names for the same code. The file's logic stays untouched. Only the two usings and the namespace line change, and the `Alsaren.IUS.Common.*` imports stay as they are.

The rename has to land on every file in the same step. Any consumer left on the old name, such as the community view models that import `Managers.vCloudClient`, would fail to compile. After the sweep I still need to check for any remaining `Shared` references in other files, XAML namespace mappings and reflection-based type names. Relative usings like `using Managers;` inside the new namespace should probably still resolve, but I'll confirm that. A clean build is the real test here, plus a search that finds no `Client.Shared` left.